The wrapper methods in the KBiDotcaBD namespace that forward calls to the remote service (login, program path lookup, RMT generation, company assignment and SQL execution) each copy their incoming argument into a separately named local array before passing it on. This produces near-duplicate names such as pDataIn beside pDataIN, and the same boilerplate is repeated in the retry branches of the SQL method. It makes the code harder to read and easy to confuse. The methods should be tidied so each call forwards its input directly, with no change to what is sent, returned or thrown.

Each of these wrappers takes its input as a loosely typed parameter, casts it to object[] into a new local, and hands that local to the matching method on com. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all follow this pattern. EjecutarSQL repeats it three times: in the normal path, in the CommunicationException handler after InicializaServer(), and in the TimeoutException handler. The locals are used once and add nothing. Their names barely differ from the parameters (pDataIn against pDataIN, pArrProgramaSa against pArrPrograma, plus a generic args), which is the real readability problem.

I'll put the cast straight into the call argument and remove the local. The cast is the same explicit (object[]) conversion and is evaluated at the same point, just before the call. An input that isn't an object[] still throws InvalidCastException inside the same try block. A null input still passes through as null. In GenerarRMT the intermediate retorno only existed to be returned, so I'll return the call's result directly. I'll keep the pDataOut/pDataOUT out-locals, because those are assigned from out arguments and are still needed to write back to the caller's out parameters. In ProgramLogin, g_data_in is still assigned from p_data_in, so that side effect stays.

I'm not changing the retry shape of EjecutarSQL. Merging the three copies into one helper is tempting, but that would alter control flow and exception behaviour in the handlers, which is more than this cleanup should do. Each handler keeps its own InicializaServer() call followed by the same EjecutarSQL call.

Nothing else should need to change. The signatures are untouched, so callers are unaffected. A test should confirm that each wrapper still passes the same array instance through to the service, sets its out parameters and returns the service's return code. It should also check that a non-array input still surfaces the same cast failure, and that EjecutarSQL still reinitialises and retries once after a CommunicationException or TimeoutException.